The main page of the TalmeRix app no longer compiles. It still imports namespaces and static classes that the project no longer provides, including the old AXIUI component views, Models, Pages, ViewModels and DeviceBluePrint. The CPR training panel type now lives under a different namespace, and `Path` is ambiguous in the video playback code. The device-message handler also still unwraps the incoming message in a way the current message type does not match. I want the page to build again. Device messages, the reservation request and the local video playback should behave as they did before.

Today the page opens with a long list of usings. Several point at namespaces that are gone or renamed. Among them are TalmeRix.Models, Navigation, Pages, Utilities, ViewModels and DeviceBluePrint.Models. The static imports of CPRTrainingPanelComponentView, I18NStrings, PreventionMessageTimelinePanel, DravaRenUIController and UserSettingConationer fail as well. The CPR training panel view is now reached through TalmeRix.GALTEVIA.GALTEVIAComponents.SpecificComponents, and the companion view class already types CPREvalPanelContent that way. So I drop the dead usings and import the GALTEVIA namespace instead. I also add DravaRen.Helpers, which the page probably relies on for helper calls. I would rather prune the usings than recreate the old namespaces as empty shells. Empty shells would only hide real dead references.

The device-message handler does `var received = message.Value;` and then reads `received.Result` and `received.Data`. The handler's parameter type probably already carries Result and Data directly, so `.Value` no longer exists. I assign `message` itself and keep the rest of the switch as it is. Before relying on that, I still need to confirm the registration site sends that same type. The reservation case uses `nameof(DeviceService.UserReservationRequest)`. DeviceService is now imported as a namespace, not as a static class, so that nested name no longer resolves. `nameof` only ever yielded the literal "UserReservationRequest". Writing the string directly keeps the comparison identical without dragging in a type just for its name. The risk is that a future rename of the sender's string won't be caught at compile time. I accept that, because the other cases already compare against plain strings.

The page imports Microsoft.Maui.Controls.Shapes, which has its own Path, so `Path.Combine` in the video block is ambiguous. I qualify both calls as System.IO.Path.Combine. The existence check and the MediaSource.FromFile argument have to build the same path, or playback would silently never start. As the comment says, a missing file still leaves the player silent and raises no error.

Sibling files need the same sweep. The popup and page partials lose their dead usings. Calls through `CloudServices.` become fully qualified into VelleRio.CloudService.Azure.CloudServices, because TalmeRix.CloudServices now shadows that short name. A test should confirm the project builds. It should also check that a device message with Result "UserReservationRequest" still reaches the reservation branch. Finally, it should check that a video file present under AppDataDirectory is picked up from the combined path and auto-plays.